The daily spin popup has three problems. A won reward is announced twice: once by the reward manager and again by the popup's own rewards screen. When all spins are done and the reset time has already passed, the daily spins never come back. The debug reset-spins button does nothing. The reward should be announced once, spins should reset reliably, and the debug button should reset the spins so testers can spin again.

After a spin, the popup calls `RewardManager.RewardPlayer(rewardObtained)` with the default arguments. The popup then shows its own rewards popup for the same reward. The default call probably runs the reward manager's own notification as well, so the player sees the reward twice. I keep `RewardPlayer` as the place that grants and stores the reward. I pass `null` for the position and `false` for the third argument, which is probably the announce flag, so only the popup's rewards screen tells the player. I should confirm that this parameter only controls the announcement and does not skip the saving.

For the timer, `StartCountdown` runs before `ResetDailySpinsTimer` is subscribed to `OnTimerReachedZero`. If `GetTimeToResetDailySpins()` is already zero or negative, the countdown can end at once and raise the event before anyone is listening. The reset is then lost. I move the remove-then-add of the handler above `StartCountdown`. The remove-then-add still stops duplicate handlers from stacking.

`DEBUG_ResetSpins` is empty, so I make it call `PlayerManager.ResetDailySpins()`. Tests should cover three things. A countdown started with a reset time already past must call `ResetDailySpinsTimer` exactly once. A won spin must still be granted and saved, with one announcement. The debug action must restore the player's spins for the day.